The settings code is hard to read and maintain. Every form reaches preferences through a reader called B02_Read with fields named set001, set005, set008, set011, set012 and so on. Nothing in those names says which preference is meant, so the Preferences dialog, the main form and the tests all depend on a private numbering scheme. I want each setting exposed under a name that says what it controls. Behaviour and the settings file format must stay exactly as they are.

Today the Preferences1 form calls B02_Read.ReadSettings on load and maps set001, set005, set006, set007 and set008 to the five checkboxes, and set011 to the timeout textbox. On OK it writes Data/Set1, Set5 through Set8 and Set11 back into the XML and reads the settings again. The main form and its menu handlers use the same opaque fields: set0a and set0b for the window position, and set012 for the saved TLD list. The trouble is only the naming, so I'll keep the XML node names exactly as they are so existing settings files still load. I'll also keep the string-compare-against-"1" pattern rather than turning the fields into bools, which would widen the change into a behaviour change. The reader becomes a Settings class with descriptive fields: OpenWebPagesWithoutAsking, DeleteTLDWithoutAsking, ClearTLDsWithoutAsking, SaveTLDsOnClosing, LoadTLDsAtStart, DnsTimeout, SavedTLDs, WinLeft and WinTop. The creator becomes SettingsFile.

Each field has to map onto its original node one for one. Set1 is web pages and Set5 is delete, and mixing two of these up would quietly flip a checkbox. Every caller moves with the rename: form load, the timeout parsing, the FormClosed save, the help menu items, delete, clear and load TLDs, plus this dialog. The existing test should keep pinning down the defaults of 360, 240, "0", "500" and an empty string, and that an edited Set8 survives CreateSettings, now through the new names.